The library's complex-number type, its real trig and hyperbolic helpers, and the sort class behind the category list box have almost no unit tests. Regressions in basic arithmetic, branch cuts, inverse-trig endpoints or sort direction could go unnoticed until they show up as wrong results or a mis-ordered list. I want the test suite to check the documented behaviour of these pieces, including edge cases: the argument on the negative real axis, Acos at ±1, descending sorts with duplicates, two-row category arrays, and invalid sort input. Then later refactors can be made with confidence.

The library test class covers a few things already, such as the EPC value check just above where I'm working. The complex type Cx, the real helpers in Math_Function_Library and SortCls have little coverage. I'll add three focused facts alongside the existing ones rather than a new test class, so the helpers and conventions already in that class stay in one place. The complex checks rely on a Near helper that takes expected real and imaginary parts and a Cx. I need to confirm it exists in the class with a sensible tolerance, and add it if it doesn't.

For the complex arithmetic I want one pair of values, A = 1+2i and B = 3−i, so the expected results are easy to verify by hand. That means sum, difference, product 5+5i, and division checked as (A·B)/B coming back to A, which avoids writing out a fractional quotient. I'll also cover the mixed-type operators (a Double on the left of +, on the right of *), unary negation and conjugate. The functions need values with known closed forms: |3+4i| = 5 exactly, the square root of −4 is 2i, ln(−1) is iπ, and e^{iπ} is −1. The trig functions on the imaginary axis should map onto the library's own Sinh, Cosh and Tanh. The argument is where branch mistakes live. So I'll check both the second and third quadrants, where the sign of the result matters, and the negative real axis, which must give +π rather than −π. Equality between Cx and Double is worth a line too, in both the true and the false direction.

For the real helpers I'm picking angles where sec, cosec and cot come out as exact small numbers. Asin(0.5) should equal π/6. Acos is checked at −1 and 1, the endpoints where a formula built from Atn and Sqr can misbehave, so the test should force those to π and 0. I'll write Sinh out from its definition with e, and check Tanh(0) for an exact zero. NumDigitsAfterDecimalCount gets a terminating binary fraction, 0.125, which should give 3, plus an integer that should give 0.

QuickSort and BubbleSort should share a contract, so I'll run one body over both through a Func(Of Object, Boolean, Boolean) rather than duplicating it. Visual Basic's If() can't infer a delegate type from two bare AddressOf expressions, so the first branch needs an explicit New Func. I still need to look at whether either method takes its array ByRef. Passing through the delegate should still sort in place, because arrays are reference types.

The sort cases should pin down several things. Ascending and descending integer sorts must keep the duplicate 5s, and the same array should sort correctly when reversed in place. String ordering needs checking in both directions. Then there is the two-dimensional layout that ReLoadBoxList uses, with row 0 holding the SortKey and row 1 the name. The test there is that the names travel with their keys, not just that row 0 ends up ordered.

Finally, the failure path. A non-array argument such as 7, and an array containing Nothing, should both return False rather than throw. If either routine currently throws or returns True on those, the sort code needs a fix alongside the tests, and I'll adjust it rather than weaken the assertions. For floating comparisons I'll pass a precision of 12 digits. I'll use exact equality only where the answer is exactly representable, as with ImAbs of 3+4i and Tanh(0).